The function in HeroUtil that turns a crew specialist skill effect id into display text mixes two styles in one switch. Some cases use the named GameDef crew-specialist constants, while the rest use bare integers such as 0, 5 through 10, 16 through 34, and 38 through 42. The numbers say nothing about which effect they mean, so a reader has to trust the trailing comments. Nothing ties them to the definitions used elsewhere either. Every case should refer to its effect by name, with the text shown for each id left exactly as it is today.

The switch on skill_effect_id maps each crew specialist effect to a localization key and breaks out. The empty slot, id 0, is the one exception: it returns string.Empty early so that no percent suffix gets added. About a dozen cases already use GameDef constants. These include CREW_SPECIALIST_HP_CHANGE, CREW_SPECIALIST_SKILL_RELOAD, CREW_SPECIALIST_CREW_STATUS_UP and the two CONVERT cases. The remaining cases are literal integers. Whoever wrote this probably added names only for the effects they needed elsewhere and left the others numeric.

The literals cause two problems. First, if a GameDef value is ever renumbered, the named cases follow the change and the numeric ones do not, so the labels would quietly drift apart. Second, a reader who wants to know what case 23 covers has to infer it from the localization key. I want every label to be a GameDef.CREW_SPECIALIST_* name.

I'll reference the existing constants rather than add new ones here, because GameDef is where the named effects already live. The crew specialist names there probably already cover the full range, since other gameplay code branches on these effects. Some names won't line up word for word with their localization keys. For example, the "soldier" attack and defense strings correspond to DAMAGE_CHANGE_HERO and DAMAGE_CUT_HERO, and the HP-up-for-ship string corresponds to HP_CHANGE_SHIP. I'll keep each localization key unchanged and pick the constant by its meaning, not by its spelling. That includes the misspelled CREW_SPECIALIST_ALL_SPPED, which I'll use as spelled because renaming it belongs to a separate change. I could instead introduce a C# enum and cast the id, but that would ripple into every caller that passes an int, which is much more than this cleanup needs.

The main risk is a value mismatch. Each constant has to equal the literal it replaces, and I need to check each one in GameDef before swapping. The constant for the empty slot must be 0, the ship, hero and monster damage change and damage cut constants must run 5 through 10, and so on through HEALED_RATE_UP at 42. The compiler helps a little here. Case labels require compile-time constants, so any static readonly field will fail to build. Two constants that share a value will also be rejected as duplicate labels. However, the compiler can't tell me that a constant points at the wrong effect, so that part is a manual comparison.

Nothing outside this switch should need to change. The early return for the empty slot stays, along with the comment explaining why no suffix is appended, reworded to name the constant instead of the number. The code after the switch, which handles the sign of the value and unknown ids, is untouched. I'll still look for other places in the project that switch on the same ids using literals, since they could be cleaned up the same way later.

A test should pin down that the output is unchanged. For every id from 0 through 42, the returned string should match what the literal-based version produced. Id 0 should still return an empty string with no suffix. An id outside the handled set should still go through the unchanged fallback path after the switch. A table-driven test over the full range, using a stubbed Localization.Get that echoes the key, would make any mismatched constant show up immediately as a wrong key.